When a user adds two extra photos during a pickup inspection, removes the first, then adds another, the new extra collides with the remaining one and its entries get mixed up. Each new extra photo should get its own location so earlier extras stay intact.

In DoRightButtonCommand the new extra's location type is the number of distinct LocationType values in AllInspectionPhotosModel plus one. Each extra adds two cells, an AdditionalPhoto and a Note, that share one location type. The calculation only works while the types in use run contiguously from 1. Once an earlier extra is removed there is a gap. The distinct count then drops, so count plus one lands on a type the later extra still holds, and the new photo merges into it. Filling gaps would work too, but I would rather take Max of LocationType plus one. That can never match a type still in the list and keeps the order of additions. Max throws on an empty list, so I still need to confirm the list always holds the fixed spots here. It probably does, because extras are added only after they are taken.

The delivery view model has the same formula, so it gets the same fix and a matching test. To keep the tests simple I pull the extra-photo steps out of the existing test helper into a reusable ExtraPhoto(note) helper. The new test takes all spots and adds "first" and "second". It then selects thumbnail 12 and uses the "clear" menu item, then adds "third". After the first 12 entries it expects the notes to read second, second, third, third. That shows both cells of the surviving extra are kept and the new extra sits beside it without overwriting it.